In the feature provider's Create method, the local that holds the feature manager's component-state interface is called `temp`. The handlers it wires up are named `poStates_...`, so the variable name hides what it holds and reads oddly next to them. The variable should get a descriptive name, and behaviour should stay exactly the same.

Create casts m_FeatureManager to IComponentStateEvents and stores the result in a local named `temp`. If the cast result is not null, it subscribes poStates_OnConnectToOtherComponents and poStates_OnRemoveComponentConnections to the connect and remove-connection events. The handler names already imply a variable called poStates, so `temp` is the one name that doesn't fit. I'm renaming the local to poStates rather than renaming the handlers, because that matches the existing convention and leaves the handler methods and any other references to them alone.

This is a pure rename. The cast, the null check, the two subscriptions and the unconditional success report after them all stay as they are. The direct cast would throw rather than return null on a mismatch, which makes the null check of limited use, but changing that to an `as` cast would alter behaviour and is outside this task. The local is scoped to this block, so nothing else references it. Existing tests that check the handlers are attached on Create should keep passing without changes.